The logger factory's accessor for obtaining a named logger has an unreadable name, so every class that builds its static Logger calls something opaque. It should be callable by the clear name GetLogger, which users must type, so logger setup reads plainly everywhere.

Today WordNameSanitizer builds its static Logger by calling the factory on the class __x__x____x_x__x__x_xx_x with the category "WordApi", through a method whose name is unclear. The same pattern repeats in many other classes. These include ActivationDialog, DownloadingImageCanvas, TableThemeAction, NameLengthCheck, AttachmentNameTrimCheck and RestoreTombstonedEntityCheck. Some pass a literal, and others pass the result of Decode or DecodeString. I am renaming the factory method to GetLogger, and every call site has to move in step or the build breaks. I keep the argument untouched at each site, including the "WordApi" literal here and the encoded strings elsewhere. Only the method name changes, so each class's category stays exactly what it was.

I prefer a straight rename to keeping the old name as a forwarding alias. An alias would leave two entry points, and the unclear one would keep getting used. The factory's declaration itself still needs the rename, and I still need to check for any calls through reflection or through other assemblies. A test should show that GetLogger("WordApi") returns a logger with that category, the same as the old method returned for the same string.